The file holds an unresolved merge conflict between HEAD and the p004-hotel branch, with conflict markers left in the code, so the project does not compile. I want both sides kept: the corporate name and per-user corporate lookups, and the corporate-office fetch by id.

At present the file has a `<<<<<<< HEAD` marker inside a doc comment, a `=======` separator, and a `>>>>>>> p004-hotel` marker. The HEAD side carries `GetCorporateName` and a method that loads the user's corporate ids from `Corporate_User_Link` and returns the matching `vw_Corporate` rows for the language. The branch side carries `FetchCorporateOfficeByCorporateOfficeId`. The two sides share a trailing closing `using` brace and method brace after the end marker. So the markers break the build, though keeping only one side would leave braces balanced. Neither side replaces the other, so I keep both.

I delete the three markers. Then I close the HEAD method's `using` block and method body where the separator stood, and start a fresh `/// <summary>` for the office method. The office method then reuses the existing closing braces. Someone still needs to check that any callers on either branch now compile and behave as before. A build of the project is the real test, and a quick check that each lookup still returns null or empty for unknown ids would help.